Plotting a drawing to PDF with our CAD add-in leaves things in a bad state. After a watermarked multi-sheet plot, the user's BACKGROUNDPLOT setting stays at 0 instead of going back to what it was. Any exception during plotting has the same effect. When PDF conversion fails, the caller still gets a path to a missing or half-written file and may merge it. Files opened during merging and watermarking stay locked, and watermark errors vanish without a message. Plotting should put the user's settings back, release its files, and report failures.

Both plot routines save BACKGROUNDPLOT into bgp, set it to 0, and restore it just before trans.Commit() inside the try. That means any exception skips the restore. The multi-sheet routine also has an early exit. When PDFWatermark succeeds it returns outFilePath.Replace("1.PDF", ".pdf") straight from inside the block. This skips both the restore and the commit, so the success path is exactly the one that leaves the user's setting changed. The finally blocks already dispose the transaction whatever happens, so the restore belongs there too. I need to confirm that bgp is declared before the try so the finally can read it. For the early watermark return, I'll assign the watermarked path to outFilePath and let control fall through. The commit then runs and the method returns the path at its normal exit, which probably already returns outFilePath. The frames.Length < 1 early return still skips the commit, but the finally now covers the restore, so its comment needs updating.

The conversion routine's catch writes "转换PDF出现异常" and returns outputfilepath anyway. The caller can't tell success from failure and goes on to merge a file that may not exist or may be partial. The pdfStamper and pdfRead are also never closed on that path, so the output file stays locked. Returning null or an empty string would force every caller to check for it. I'd rather close both objects and rethrow. The failure then reaches the caller, and callers need a look to make sure they handle the exception and don't just lose it. One catch: if Close() throws on a stamper that is only half set up, that exception replaces the original one. I accept that for now, even though both objects are null-checked first.

The merge loop loads each file into a new Spire PdfDocument and never closes it. outpdf is never closed after SaveToFile either, so the source files stay locked. The pages are drawn into outpdf as templates from the loaded documents, so I can't close each one inside the loop. Their content may still be needed when the output is saved. I'll keep them in a list, save, close outpdf, and only then close the sources. I'll put a comment there so nobody moves the close back into the loop.

In both plot loops, plSet is created per sheet and never disposed. I'll dispose it after pe.EndPage(null). By then the page is finished and the settings object is no longer used.

The watermark routine's catch calls ex.Message.Trim() and throws the result away, so a failed watermark is silent. It returns false, and the multi-sheet caller falls back to the unwatermarked "1.PDF" path without saying why. Writing the trimmed message to the editor is enough. The false return and the fallback stay as they are.

A test should open a drawing and set BACKGROUNDPLOT to 2. It should then run MultiSheetPlot("OUT") and check that it returns "OUT.pdf", which is the watermarked name and proves the success path ran. Finally it should check that BACKGROUNDPLOT reads 2 afterwards. This pins down the early-return case that used to skip the restore. The exception paths would need their own failure setup to test.